Compiling a program with a clock (DFCK) gives a clock memory image in which the type byte at position 14 does not stay 15. Position 14 should hold the type byte, and the states should begin at 16. Without that, the compiled clock image is corrupt.

Right now the loop that fills DFCKEEPROM runs Index2 from LBound(DFCKInfo, 2). That lower bound is probably 0. State n goes to 16 + 2*(n-1), so an Index2 of 0 writes its Out and Pun to positions 14 and 15. Those are the two bytes set just before the loop: the state parameters value (15) at 14 and the 0 at 15. The state slots start at 1, as the comment about state n says, so the loop should too. I'll start it at 1 and keep UBound as the upper limit. I won't change the offset formula or move the header bytes, because the layout itself is right and only the start index is wrong.

I still need to check whether anything else reads DFCKInfo slot 0 on purpose. The test should compile a program with a DFCK clock, then assert that DFCKMemory(1, 14) is still 15 and that the compiler reports no error.